When the source file lives on a network share (a path starting with two backslashes), the output file path comes out with the leading double backslash collapsed to one, so writing fails or lands in the wrong place. UNC paths must survive unchanged. Separately, the AES object used in decryption should be disposed after use.

Today, when fileName contains a backslash, newFile is built from Path.GetDirectoryName(fileName), a backslash, and fileWrite. Every "\\" in the result is then replaced with a single "\". The only double backslash I want gone is the one that appears when the directory already ends in a separator, such as a drive root, where GetDirectoryName probably returns something like "C:\". The blanket replace also flattens the leading "\\" of a UNC path, turning \\server\share into \server\share. I narrow the replacement so it only matches a double backslash immediately followed by fileWrite. That handles the root case and leaves the share prefix alone. Switching to Path.Combine is tempting, but it changes behaviour in other ways, for example when fileWrite is rooted, so I keep the targeted fix. Tests should cover a UNC input, a drive-root input, and an ordinary nested folder.

In Decrypt, the AesManaged instance is never disposed. A using declaration releases it when the method returns. This needs C# 8 or later, so the project's language version still needs a check.